The dashboard page has three problems. First, it never stops listening for import status messages after it is closed, so old copies of the page stay alive and keep reacting. Second, the alarms total on the stats card only counts the recent alarms the page loaded (at most 30), not every alarm stored, so it under-reports. Third, clearing the chart before redrawing is fired off without waiting, so old traces can overlap new ones and a clear failure goes unreported. The dashboard should release its subscription when closed, show the true alarm total, and redraw the chart cleanly.

Today Index subscribes to Status messages on messageHub in OnInitializedAsync and throws away the token Subscribe returns. Dispose only cancels cts and calls GC.SuppressFinalize, so the handler that calls FileImportedAsync stays registered. The hub keeps the component reachable, and an import finishing after navigation still runs the handler on a dead page. I'll store the token in a field and call messageHub.Unsubscribe with it in Dispose, right after cts.Cancel(). Cancelling first means any in-flight work sees the token as cancelled before the handler goes away. The same leak exists in InstallDatabaseModal's subscription to string output, so that component should get IDisposable and an unsubscribe too. While there, its list mutation should move inside InvokeAsync, since messages can arrive off the render thread.

For the stats, DisplayStatsAsync sets TotalAlarms from alarms.Count. That ties it to the recent-alarms query, which caps at 30, and forces DisplayAlarmsAsync to run first. The right fix is to ask the store, as TotalDevices already does with deviceService.CountAllAsync. I'll call alarmService.CountAllAsync. I should check that this exists on the alarm service, and add it there if not. The comment about load ordering then becomes stale. The call order of GetDevicesAsync, DisplayAlarmsAsync and DisplayStatsAsync can stay as it is, but the comment should say the totals are queried separately.

In the chart refresh, the result of chart.Clear(cancellationToken) is discarded. Traces can therefore be added while the old ones are still being cleared, and the surrounding catch never sees a Clear failure. Awaiting it fixes both without restructuring anything. If the token is cancelled mid-clear, the exception now surfaces in that catch rather than vanishing, and I should check that the handler copes with that on a disposed page.

Tests should pin down the following. With 45 alarms stored, the card reads 45 even though only 30 are listed. After the page is disposed, publishing a Status causes no FileImportedAsync call. Likewise, a disposed InstallDatabaseModal ignores string messages and still keeps at most 10 lines newest first. A chart refresh should not add traces until Clear has completed.